The test host's server seeding can't describe a type that the GIS server knows as both a server object type and an extension type, such as KmlServer. Listing it in both lists leaves it marked as an extension only. Seeding should mark it as both, the way the server's type table does, so tests can check how addresses naming such a type are routed.

SeedServer builds the "serverobjecttypes" hashtable in HttpRuntime.Cache. It loops over the server object types and writes ServerObject under each lowercased name, then loops over the extension types and writes ServerObjectExtension. A name in both lists is simply overwritten by the second loop. The seeded table therefore never holds ServerObectType.Both, even though the enum has that value. Tests cannot reproduce a server where KmlServer is both, which is exactly where the part before the name has to decide the handler.

I'll keep the two loops. In the extension loop, I check whether the lowercased name is already present and store Both if it is. This avoids a separate pass or a reworked table and keeps the order of the lists irrelevant for names that appear in only one. The doc comment should say a name in both lists is both. A test should seed "World/MapServer/KmlServer" with KmlServer in both lists and expect that only SOEServicesHandler sees the request, as ".agsx".